The voting integration test does not check two behaviours: the metadata returned for votings on an agenda point, and the reassignment of a session's votings to a different group. Either could regress silently. The test should cover both so that such breakage is caught.

The VotingTests scenario already adds votings to several points, counts the votings on p2, and finds the resolution in GetAllVotingsInSession filtered by Group. Two calls on the votings service are still untested. GetVotingsMetadata should report each voting's Mode. UpdateVotingsGroupsForSession should move every voting in a session to a new set of groups. I want both checked in the same flow, right after the multi-point add, while p2 holds exactly two votings and before DeleteVoting removes one.

For the metadata check, I expect the two votings on p2 to have mode ids 1 and 2, probably the default mode plus the one given by selected = 2. I sort the ids before comparing so the order the service returns them in does not matter. For the group update, I move the session to group 2 and then query by that group. Every voting returned must have selected_groups equal to exactly {2}. A partial update, or a leftover old group, would then make the test fail. Assert.All passes on an empty result, and the earlier Contains check, which ran before the update and filtered by Group, does not make this meaningful. It is probably worth confirming that the session's votings come back under group 2. Reassigning groups before the deletion is fine, because DeleteVoting works by id and point, not by group.